The IQPairs class guards add and remove on its WaitForTrigger, Triggered, Complete and WaitingToArmTrigger events with a shared lock. If the algorithm throws while a handler is being registered or unregistered, that lock is never released. Every later subscription or unsubscription from another thread then blocks forever, and one failure turns into a hang. The lock should always be released when an accessor exits, whether it returns normally or throws. The exception should still reach the caller. The same fix is being applied to the other physics classes that share this event pattern.

Each add and remove accessor on the four events follows the same steps. It calls Monitor.Enter on m_eventLock. It casts m_algorithm with `as` to IIQPairsEventsAlgorithm, or to IIQPairsEventsAlgorithm2 for WaitingToArmTrigger. If the cast is not null, it forwards the handler and PhysicsParameters.Guid to the matching Add or Remove method. Then it calls Monitor.Exit. The existing comment says m_eventLock serializes all four events, so every subscriber to this object goes through that one lock.

The problem is that Monitor.Exit is an ordinary statement at the end of the block. If anything between Enter and Exit throws, Exit is skipped and the calling thread keeps m_eventLock. That could be the algorithm's Add or Remove method, or possibly the PhysicsParameters getter. Because Monitor is reentrant, the same thread can still get back in, but its recursion count stays one too high. Any other thread that touches any of the four events then waits forever. A hang like that is much harder to diagnose than the original exception.

My plan is to keep Enter where it is, wrap everything after it in a try, and move Exit into a finally. Enter stays outside the try on purpose. If Enter itself fails, the lock was never taken, and calling Exit would raise SynchronizationLockException and hide the real error. I also considered a `lock` statement as an alternative. It would produce equivalent behaviour, but this same change is going into many sibling physics classes that all use explicit Enter/Exit. Keeping the explicit form with try/finally makes the change uniform and easy to review across files, and it touches only the accessor bodies. Nothing is caught: the exception still propagates to the subscriber unchanged, and only the lock release is guaranteed.

The edge cases are limited. When the algorithm does not implement the interface, the `as` cast gives null, nothing is called, and the finally releases the lock as before. A silently dropped subscription stays silently dropped; that behaviour is not part of this fix. The mixed indentation in this file (tabs in the Complete accessors, spaces elsewhere) should be kept so each block still matches its neighbours. The inner statements can stay at their current indentation to keep the change small.

The sibling classes change in the same way, including DRATARAServiceCommand, LatchAccess, Aif255PacketNetwork, AnalogDemod, VersionInformation, ExternalAmpCorSetup, PhysicsHardwareStatistics and DANLBuckets. Some of them have comments saying the lock is not released on exception; those comments need rewording so they match the new behaviour. In this file, the comment about m_eventLock serializing the four events stays accurate, so I leave it. Other classes with the same pattern probably exist, and a search for Monitor.Enter(m_eventLock) should confirm none are missed.

A test should use a fake algorithm whose AddCompleteEventHandler, and ideally each Add/Remove method for all four events, throws. It should subscribe on one thread and assert that the exception reaches the caller. It should then subscribe or unsubscribe from a second thread and assert that this finishes within a short timeout instead of blocking. It could also check that Monitor.IsEntered(m_eventLock) is false on the first thread after the failure. A normal add/remove round trip with a well-behaved algorithm should keep working as before.